When a saved slide-show job with the Stream ID Generator (bitmap display) turned on is reopened, the setting comes back unchecked. Saving it again then silently drops the setting. Reopening a job should restore this setting as it was saved, so a re-save keeps it.

The job loader reads the .senc into `read` and restores the profile and level. It then calls button_Update_Project_Click, and afterwards sets the encode mode and the other controls. The comment I'm adding records my reading that the Update Project handler clears the Stream ID Generator boxes, so whatever the load restored before that call is lost. That should still be confirmed against the handler. The fix is to set checkBox_Bitmap_Display_Picture and checkBox_Bitmap_Display_Movie from read.m_BitmapDisplay == 1 after that call returns. Changing the handler instead could alter what a user's own Update Project click does.

WriteParseSencXml only carries over m_iJobStatus from the loaded job, so I also copy m_BitmapDisplay. A save that doesn't pass through the checkboxes then keeps the value. A test should open a job saved with the generator checked, save it again, reopen it, and find the box still checked.